The screen-width scaling code in the Inventory panels, and in other UI code that does the same thing, names its scale factor `num` and casts `Screen.width` to float. This makes the intent hard to read. Rename the factor to describe what it is and drop the needless cast. Sizing must not change at any resolution.

In two Inventory methods, the wounded-hero panel and the one that places a child at (585, -300), the code divides `Screen.width` by 1280 and applies the result as the panel's local scale. The variable is called `num`, and `Screen.width` is explicitly cast to float. Renaming it to `scale` says what it is. The int-to-float conversion is implicit in C#, so the cast is noise. The result stays identical because the division is still float division by 1280f, which is the documented behaviour (1920 gives 1.5, 960 gives 0.75).

I'm not extracting a shared helper here, even though the same three lines repeat across files. The PDA encyclopedia panel divides by 1920, not 1280, so a helper would need a parameter. That is a bigger change than a naming cleanup. The same rename goes into the other Inventory partial and PDAScript, and in NewChoiseSubject the panel variable `gameObject` is renamed to `card`. In `EncyclopediaPanelShow` the computed value is never used, because the scale is set to 1, so that dead computation goes. A check should confirm the panel scale is still Screen.width/1280 at a few widths.